The pressed-state tint code in the button scripts uses a local variable misspelled as "foactor". It works, but it reads as a typo and makes the 70% darkening logic look careless. Rename it to "factor" consistently wherever it appears, with no change in behaviour.

In MyMultiButton, when there is no pressed texture, the code builds m_DownColor by multiplying the red, green and blue channels of guiTexture.color by a local float set to 0.7f, keeps alpha from the same color, and then calls RecordPosition. The local is named "foactor", a clear misspelling. MyExButton has the same block working from m_TexButton.color, so I rename it there too. Other button scripts probably copy the same pattern, and I still need to check them.

This is a pure rename of a local inside each method. Nothing outside that scope can refer to it, so I leave the value, the multiplications, alpha and the comments alone. I prefer not to pull the 0.7f into a shared constant here, because that would be more than a spelling fix. No new test is needed beyond confirming that m_DownColor still equals the original color scaled by 0.7 on r, g and b with alpha unchanged.